When a tourist train leaves its station, hits the end of a track piece and is sent back, it does not come into the station properly. It should run back onto the station cell, stop there ready to ride again, and have the player facing the way the train is now travelling, opposite to how he set off.

In the step that plans the next segment, the code picks the end point and the next in/out directions from `_direction._out`. It then calls one of the helpers such as `Set_Right(x, y, ref xn, ref yn)` to find the next cell. Only after all of that does it set `tile.id_Next` to the current `tile.id`. My guess is that those helpers, or what they call, work out the real next tile and record it in `id_Next`, for example noting that the cell ahead is a station. If so, the unconditional assignment afterwards wipes that out. The train then treats the next tile as more of the same track, so it never stops at the station or turns the player around. I still need to check exactly where the helpers write `id_Next`.

The smallest fix is ordering: set the default `id_Next = id` before the direction branches, so anything the helpers decide wins. I prefer this to adding station checks after the branch, because it keeps one place deciding the next tile. A test should put a station at one cell with track on both sides, board it, set off, and wait. It should then check that the step is back to ready, that the position is the station's x, and that `phy.direction` is the negation of the starting direction.